Employees who joined well over two months ago still get weekly status forms on the weekly report screen. The forms should only cover the first two months and a week after joining. After that, the screen should show the usual "You don't have any weekly forms" message and list no weeks.

The weekly report screen, EmpWeeklyReport, works out which weekly forms to offer from MyProfile.hiredDate, a "yyyy-MM-dd" string. Nothing seems to cap that at the end of the onboarding window, so someone hired months ago probably still gets form entries such as "Week 2". I need to find where the weeks are generated from the hire date and stop producing them past two months and a week after joining. I should also check that the empty-state text then appears, not a blank list. I'd rather make that cutoff in the screen's logic than rely on the server's data, because the screen is what decides what the employee sees.

The test sets hiredDate relative to DateTime.Today with AddMonths, so it doesn't drift over time. I use three and four months ago: both are past the window, and the farther date catches any wrap-around in the week counting. It waits for the empty-state message and asserts that "Week 2" does not appear with it. The exact boundary day is not pinned here and may deserve its own case later.